A listener that adds or removes change listeners on an IFC model object from inside its ifcModelObjectChange callback can make fireChangeEvent fail, because the listener set is changed while it is being iterated. Listeners need to be free to register or unregister during notification, without breaking the notification loop.

Right now fireChangeEvent walks the listener collection (dxl in one place, dxo in another here, and changeListeners or listeners in the sibling classes) directly with its iterator. If a callback adds or removes a listener on the same object, the collection changes under an open iterator. For the HashSet-backed ones that probably means ConcurrentModificationException. The existing comments push this rule onto callers, which is fragile.

Locking or deferring registration changes would be heavier than needed. Copying the set into an ArrayList and iterating the copy is simple, and every class with this pattern gets the same fix. The copy fixes who is notified at the start of the call: a listener added during the callback is not called this round, and one removed is still called. The comments that warn against modification have to change to match, while the note on unspecified order stays. A test should register a listener that removes itself, or adds another, and check that firing completes without an exception.